An NPC homing action misbehaves in two cases. When its state is entered again after it has given up, it stays in the give-up state and does not home again. When a give-up distance is set but no player target exists, the distance check errors. Homing should restart each time the state is re-entered, and with no target the distance check should fail nothing.

In OnEnter the action resets timer to 0 but leaves isGiveUpState as it was. So once the action has given up, an FSM that leaves the state and comes back (Home → Wait → Home) re-enters with the flag still set. Homing then probably never resumes. I'll reset isGiveUpState to false beside the timer so each entry starts fresh. Later in the update, when giveUpHomingDistance is positive, the code calls Vector3.Distance on targetTransform.position with no null check. If no player is found when the action starts, targetTransform is null and this throws. I'll guard that check on targetTransform being non-null rather than bailing out of the whole update, so the rest of the logic still runs.

A test should cycle the state and show the NPC ends up near the player. It should also start the action with the player untagged and a give-up distance set, and check that no error is logged.